The attribute on EntityAdapterFactory_MapAppearArea wraps its null arguments in explicit (string) casts that add nothing. The same noise is being removed from generated-style sources across the project. This attribute should pass plain nulls so the code is easier to read and consistent with the rest.

The class-level attributes on EntityAdapterFactory_MapAppearArea currently write `EnclosingMethod("…EntityAdapterFactory", (string) null, (string) null)` and `InnerClass((string) null, 0)`. The casts probably only matter if one of these attributes has an overload where a bare null would be ambiguous. Nearby files are being changed in the same way to pass plain nulls to the same attributes, for example `InnerClass(null, Modifiers.Private)` and `EnclosingMethod(..., null, null)`. That does not show the casts are not needed, so I still need to confirm that in the attribute definitions.

The fix is to drop the casts and leave the attribute list, order, Signature and SourceFile values as they are, so the emitted metadata stays the same. Other files get the same treatment: redundant (object), (List), (Throwable) and (ushort) casts are also being removed there.

No behaviour changes. The check that matters is that the project still compiles without overload-ambiguity errors. A reflection test could also confirm that the attribute's constructor arguments are still null and 0.